The hook-event wrappers for constructors look up their target by parameter type, but some of those type references are written bare (for example `AbstractPhysicalObject` in the GlowWeed constructor hook) while everything around them is fully qualified with `global::`. Inside nested `On.*` namespaces, a bare name can resolve to a same-named type in the hooks namespace instead of the game type. Then the constructor lookup matches nothing, or the file does not compile. Every such reference should resolve to the game's own type, whatever the enclosing namespace contains.

Right now the GlowWeed `ctor` event's add and remove accessors both call `GetConstructor` on `global::MoreSlugcats.GlowWeed` with Public, NonPublic and Instance flags and one parameter type, `typeof(AbstractPhysicalObject)`. That parameter name is bare. The code sits in `namespace On.MoreSlugcats`, so C# looks through the enclosing namespaces before the global one. If a type named `AbstractPhysicalObject` exists under `On`, which is likely because the hook generator emits wrapper classes named after game types, the bare name binds to that wrapper. The constructor signature then matches nothing. `GetConstructor` returns null, and the hook can't attach. The same pattern shows up in FireEgg and in the DaddyLongLegs and DaddyState wrappers, including their `orig_ctor` and `hook_ctor` delegate signatures. One DaddyLongLegs file works around it with a `using AbstractCreature = global::AbstractCreature;` alias.

I'm writing `global::` on these type references, matching what the rest of the line already does. The alias approach is the alternative the code suggests, but it has to be repeated per file and per type, and it is easy to miss one. Qualifying at the use site is explicit and local, so I'm also dropping the existing alias. The add and remove lookups have to stay identical so removal finds the same `MethodBase` key that add stored. I'm changing both together. In FireEgg and the DaddyLongLegs files, the delegate parameter types change along with them so the delegates keep the game types. Other unqualified names, like `World` and `Room`, still need a look for the same risk.

A test should subscribe and then unsubscribe each of these constructor hooks. It should assert that the resolved constructor is non-null and that its single parameter is the game's `AbstractPhysicalObject` or `AbstractCreature`, not the `On` wrapper type.